If money runs short while a turret is being dragged, or while the upgrade panel is open, the purchase should not go through. Dropping the turret should build nothing, take no money and leave no tower shell in the scene. Pressing Upgrade should leave the tower at its current rank and in its current spot. A player must never get a tower, or a half-built remnant of one, that they could not pay for.

The affordability check probably happens only when the drag starts or when the upgrade panel opens, and is not repeated when the action completes. Money can fall between those two moments, for example when it is spent elsewhere. When that happens, the drop probably creates the tower shell before the price is rechecked, and leaves it behind as an orphaned "tower_shell" object. The upgrade path may also rebuild or move the tower before it finds it cannot pay. The fix I want is to check the price at the moment of commit, before any object is created or any state changes. I prefer this to blocking the drag or panel earlier, because money changes while the player is still interacting. I still need to check how the drop and upgrade handlers order their checks against their spawns. I also need to check whether they clean up a shell on failure.

The test should drag the turret and set money to one less than TurretPrice before the release. It should then assert three things: the towers list is empty, the money is untouched and GameObject.Find("tower_shell") is null. Next it should restore StartMoney, build a tower by dragging, open its panel by tapping, and drop money to TurretUpgradePrice minus one. Clicking Upgrade should then leave upgradeRank at 0 and the towerShell's position unchanged. The test also pins down that a normal build still works once funds are back.